When the user changes the eraser size in the dialog for revising the background, the handler loads a cursor file from the Resources folder beside the executable. If that file is missing or cannot be read, the exception escapes the radio-button event and breaks the dialog. That happens on a test machine or a partial install, for example. A cursor file that cannot be loaded should not stop the user from erasing. The eraser size should still apply, the pointer should fall back to the default cursor, and the failure should be logged.

Today radioButtonSmall_CheckedChanged looks at each of the four size radio buttons. For the checked one it sets m_nEraserCursor to 8, 12, 16 or 20 and builds cursorEraser with new Cursor from a .cur path under Application.StartupPath plus "\\Resources\\". Nothing catches an error from that constructor. If the file is absent or malformed, the exception comes out of a CheckedChanged event, and the later part of the method never runs. That later part is the check of radioButtonEraser.Checked that follows.

I want to wrap only the size-selection block in a try/catch. Each branch assigns m_nEraserCursor before it constructs the cursor, so the size is already set when the load fails. In the catch I set cursorEraser to Cursors.Default and write the exception with ItiApp.WriteBJYLogFile. This matches how the pick cursor in the constructor is described as falling back to the default. I probably should confirm that the constructor really does that. The code after the try still runs, so the eraser mode setup goes on with whichever cursor was obtained.

I could add a File.Exists check before each load. That would not cover a file that exists but is unreadable, and it would repeat the same test four times. A single catch around the block is simpler and covers both cases. One edge case is that only one radio button is checked at a time, so at most one load is attempted per event.

Tests for the new background features exercise these dialogs, probably without the Resources cursors present. A test should pin that choosing a size works without an exception even when the cursor files are missing, and that m_nEraserCursor takes the chosen value.